Several dungeon scripts use cryptic one- or two-letter local names, like `tt` in the filer's tooltip code and `f`/`ft`/`pp` elsewhere. They make the code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In the filer NPC's tooltip code, a local called `tt` is built up. It starts as the neutral-colored "Filer" label. Then it gets either a "Uses:" line with `numUses` when `limitedUses` is set, or a "Cost:" line with `filerCost`. Finally it is assigned to `_tooltipText.text`. The name `tt` says nothing about what the string holds. The same problem shows up in the bomb enemy (`pp`, `ft`, `f`) and the audio fade logic (`f` for a volume). So I'm doing a consistent pass instead of fixing only one spot.

I'll rename `tt` to `tooltipText`. Its scope is local, so no other file is affected. It doesn't collide with the `_tooltipText` field because of the underscore prefix, though the names are close, so I'll keep the assignment clear. The format strings, branch condition and assignment stay identical, so output is unchanged. No new tests are needed. A quick check that the tooltip still shows "Filer" plus the uses or cost line in both modes is enough.